In the coin pusher minigame, the hint pointer should start blinking ten seconds after the player's last coin drop, not ten seconds after the game opens. A player who keeps dropping coins is still playing and should not get the hint. Pin this down in the test.

The current test only shows that the pointer turns on after ten idle seconds from the start of the bonus. That fits a timer measured from when the game opens, and it fits a timer measured from the last drop equally well. So it cannot tell whether a drop resets the countdown. The behaviour I want is the second one, and the test should make the difference show.

In the test I wait 5 seconds, issue "drop", then wait 9. At that point the pointer must still be off. That is 14 seconds after start but only 9 after the drop, so a timer that never resets would already have failed. One more second should enable it, which puts the threshold right at ten seconds from the drop. The ads-mode check that follows stays as it is. The pointer logic itself probably needs to restart its idle clock on each drop, and I still need to look at how the drop input is routed.